When the settings dialog is saved with no Revit document open, nothing gets saved. Registry and database preferences such as export image size and room bounding-box export are thrown away, and the window stays open. Those preferences should still be saved and the window should close. Only the per-project information needs a document.

Right now `Save(Document doc)` returns at once when `doc` is null. That early return skips the project-information part, which builds a `RevitExternalProjectInformationAttributeManager` from the document and runs a transaction ending in `RevitUtils.CommitWithChecks(t, doc)`. It also skips the later calls such as `Registry.WriteInt` for `ImageSize` and `Registry.WriteBoolean` for `UseBoundingBoxRoomExport`, and whatever else follows that closes the window. Those global preferences don't depend on the document, so losing them is the bug.

I'll wrap only the document-dependent block, from creating the attribute manager through `CommitWithChecks`, in an `if (doc != null)` guard and let the registry and database writes run either way. Moving the registry writes above the old early return would also work, but it would reorder persistence. The guard keeps the existing order and touches less. I'm leaving the body's indentation alone to keep the change small. The comment explaining the null case needs updating. A test should check that with a null document the registry values are written, no transaction is attempted, and the window closes. It should also check that with a document the project info is still committed.